The snake enemy registers itself in the game manager's enemy list again on every unpaused frame, so the list fills with duplicates. Kills that come through the other damage paths (skills and pet skills) also give no kill count and no item drop. The snake should be listed once, and every kill should count and drop loot.

Right now the snake's per-frame update calls GameManager.Instance.myEnemyList.Add(this) right after it fetches GameManager.CurPigController. It does this after the early return, so every frame the enemy runs adds another entry. Anything that walks that list sees the snake many times. The fix is to register once during setup, next to where the material and mesh are cached, rather than making the list filter duplicates. I am fixing Enemy14 the same way. The update still refetches the player each frame, and I will update the comment so it says only that.

Two damage handlers, one near UnderAtcByPetSkill and one further down, set the Die state when hp reaches 0 or below. Neither calls GameRunSetting.setAddNum_killEnemy or DropItem. I will add both calls in each handler, matching the other enemies. I am not adding the task and achievement calls some enemies use.

I still need to check that each handler returns early once the snake is dead. Otherwise a later hit could count the kill or drop the item twice. A test should confirm the snake appears in the list exactly once after many frames. It should also confirm that a kill through each path raises the kill count by one and drops one item.